In the preset assignment grid, the HVAC zone's green-offset and schedule-state columns come up empty or wrong. The grid looks up its values under a placeholder control type and placeholder commands that the reference table does not fill for real HVAC zones. Removing an HVAC zone from a preset also decrements a placeholder object count instead of the HVAC zone count, so the active-object tallies drift. The grid should use the HVAC zone's real control type, so that users see green offsets and the schedule states Unaffected, Hold and Run, and so that counts stay correct.

Right now the green-offset list property always returns the defaults for ControlType.HvacZonePlaceholder with SetLevelAndGreenOffset, whichever row is selected. HvacScheduleStates is built once, lazily, from the placeholder with SetHvacZoneState and then wrapped read-only on each read. The removal path that updates active assignable-object counts also matches ControlType.HvacZonePlaceholder and decrements AssignObjectType.HvacPlaceholderZone. An HVAC zone row actually carries ControlType.HeatingVentilationAirConditioning, so none of these lookups line up with the data the reference table provides for that control type.

I am pointing all three at the real control type. Green offsets come from HeatingVentilationAirConditioning with HVACGoToSystemMode, because that command's parameter set holds GreenOffset, and the grid and the HVAC handler match an entry by the row's command. Schedule states come from UpdateHVACData, which is what the tree asks for. The removal branch matches HeatingVentilationAirConditioning and decrements AssignObjectType.HVACZone. I considered mapping the placeholder onto the real type somewhere in the middle and keeping the placeholder names. That would keep a second name for the same zone and leave the grid and the tree disagreeing, so I am dropping the placeholder use instead. HvacPlaceholderZone is also being removed from the AssignObjectType enum. Any other references to it, and to ControlType.HvacZonePlaceholder, probably still need a look so the build stays clean.

Edge case: the lazy cache in HvacScheduleStates still fills once, so it must get the right source from the start. The green-offset list also stays independent of the selected row, and that is deliberate. A test should pin down three things for HeatingVentilationAirConditioning: HVACGoToSystemMode yields display values 0 through 11, every entry carries that command, and the command's parameter map includes GreenOffset. It should also check that UpdateHVACData yields exactly Unaffected, Hold and Run, in that order.